Invoking a Java method through reflection when its parameter is declared as CharSequence does not work when a plain .NET string is passed. The string should reach the method as a real CharSequence, so that reflective calls behave the same as direct ones.

In the reflective invoke path, the loop over the arguments checks for a string paired with a parameter whose wrapper name is the namespace prefix plus ".lang.CharSequenceInterface". When that check matches, it replaces the argument with a default CharSequence, which is null, and throws the caller's value away. The name probably also fails to match what the parameter type wrapper actually reports for CharSequence, so the conversion may never run at all. I'll compare against the prefix plus ".lang.CharSequence" and use CharSequence.Cast on the string, which keeps its value. I won't make it a blanket null. Arguments that are not strings, and strings going to other parameter types, keep going through the loop untouched.

As a test, I'll add a small Greeter type with a greet method that takes a CharSequence. I'll look it up through getMethod using the Class objects for Greeter and CharSequence, invoke it with "Ann", and assert that the result is "Hello Ann". That checks that the value arrives intact, and not null or dropped.